The undo/redo message's DataType is compared against a different enum in almost every view model: Models.DataType.Old here, and elsewhere OLD_VALUE, OldValue, UNDO, UNDO_RECORD and others. That makes the undo-versus-redo decision fragile and hard to follow. Every handler should test undo against one shared value.

In this FMP device view model, the Transform handler checks message.DataType == Models.DataType.Old for the Position case and again for Rotation. When it matches, it casts transformUndoHistory.OldTransformDate to IIAVector3. Any other value takes the post-change snapshot. The problem is that almost every view model spells "this is undo" with its own enum: Models.UndoHistoryDataType.OLD_VALUE, UndoRedoType.UNDO, UndoHistoryChangedType.UNDO_RECORD, PropertyType.OldValue, and so on. One Pyramid comment already warns that its check is coupled to the Undo/Redo condition in UndoUtils. A mismatch between a sender and a receiver would silently apply the wrong snapshot.

I'll compare against HistoryType.Undo everywhere and add using LorviZa.Models so the short name resolves. I'm keeping the existing else branch as redo rather than adding an explicit Redo check, so behaviour for any non-undo value is unchanged. The sender side, and whatever defines DataType on the message, probably needs the same enum, and I still need to check that. A test should send both undo and redo Transform messages for Position and Rotation and assert that the old and new vectors are applied respectively.